The pending order lines report has no automated coverage. The menu path is Lista de Itens de Encomendas → Pendentes, and the selection form is PCFMAP_L33. Pressing Imprime should do two things. First, it should fill the temporary table T0000L33 with only the order lines that still have quantity to deliver, each valued on what is missing plus VAT. Second, it should open the CR_PCFL33 report showing those lines. I want a test that drives this flow end to end and checks the table contents and the exported report. Then regressions in the selection, the valuation or the report binding will be caught.

The other order tests in this class seed data through SalesStart.Put, drive menus with Jobs.Tool, and answer dialogs through Dialogs.Answer. I can reuse the same pattern here. The menu item is probably "miitemsPend" under FL80.MainMenu0L. It opens the PCFMAP_L33_Itens_Encomendas_Sel form, where I press btnPrint. That step should write T0000L33 in the temp folder and then show a CRPrint form. From that form I can reach the loaded report through oRpt. I set a disk destination for its export, export it and close the form, so the test never blocks on a viewer.

For data, I insert two lines under ENC00001 with status "A", unit price 10 and VAT 23. The first line has 5 ordered and 2 delivered. The second has 3 ordered and 3 delivered, so it is fully delivered and must be excluded. That gives the key edge case: exactly one row should come back, with MAP_TYPE "PEN", the client code, the client name "Cliente de Teste", a missing quantity of 3, and a total of 3 × 10 × 1,23 = 36,9 in the comma-decimal format. The total pins down that the value is taken on the missing quantity, not the ordered one and not the net amount. Both dates are set to today so that any default date window on the selection form includes them.

For the report I only assert that the export file exists and that it contains "[T0000L33] 1 linhas". That text probably depends on an export format in the test harness that writes the table name and row count; I still need to check this. Using Dialogs.Seen in the assertion messages should make it easier to diagnose a failure if an unexpected message box appears instead of the form.